The RDLC report generator is cluttered with explicit casts to a `Section` type every time it reads a report section's height, font or background colour. It also carries a using-alias that points into another project's nested type only to make those casts. The section properties should be readable directly, without casts or the alias. The generated report (page header, page footer, table sizing, fonts and colours) must come out exactly as it does now. This matters because the casts make the code hard to read. They also weaken the compiler's checking of section types.

Right now every read of a section's layout data goes through a cast such as `((Section)_generalReportRdlc.ReportSections.PageHeader).Height`. `Section` is an alias declared at the top of the file for `CYVETO.Sestavy.GeneralReportRdlc.Section`. The casts cover several reads. One is the table body height, where the heights of TableHeader, TableDetail and TableFooter are summed and suffixed with "mm". Others are the page header and footer background colours passed through `ColorTranslator.ToHtml`, and the page header and footer heights, including the `Height / 2` splits for the organisation and IČ boxes. Another is the TableDetail font family name, used for the text runs and the shared text-run items, and the last is the PageHeader font size in points for the date/time box. Nothing else in the file needs the alias.

The casts look redundant. The same code already reads `_generalReportRdlc.ReportSections.PageHeader.Nadpis` with no cast. So the PageHeader property is probably typed as a concrete section class rather than `object`, and that class probably exposes Height, Font and BackgroundColor, most likely by inheriting from Section. Before I drop the casts, I still need to check the declared types of all five properties: TableHeader, TableDetail, TableFooter, PageHeader and PageFooter. If any is declared as `object` or an interface without those members, removing its cast won't compile. In that case the fix belongs on the property type, not in this file.

I prefer removing the casts over keeping them or tidying them into a local variable per section. A cast to a base type hides what the property actually is. It also turns a type mismatch that could be a compile error into a runtime InvalidCastException. Reading the members directly ties this generator only to the public shape of ReportSections, not to a nested type inside another namespace. Once no cast is left, the alias goes too. I could add local variables for PageHeader and PageFooter to shorten the long lines. That would be a separate readability choice, though, and I'll keep the expressions otherwise identical so it's easy to see that behaviour is the same.

One edge case needs care. If a derived section class hides Height, Font or BackgroundColor with `new`, the cast currently binds to the base member, and dropping it would quietly switch to the derived one. I need to confirm no such hiding exists. A related point: whatever type Height has, the `Height / 2` divisions and the `Height.ToString() + "mm"` strings keep their arithmetic and formatting, because they read the same member. The sum of the three table heights is still formatted by `Convert.ToString` before "mm" is appended. If Height is floating point, culture-specific decimal separators could appear there, but that is true today as well and outside this cleanup.

Nothing else in the file should need to change. The `CYVETO.XAMLControls.Reports.Rdl2008` import and the other usings stay. The font-size string for the date/time box is still built with its comma-to-dot replacement on `Font.SizeInPoints`. The comments about the detail section's font being used for header text, and about the "current/total" page number, still describe the behaviour correctly.

A test should generate a report from a fixed GeneralReportRdlc configuration and compare the resulting RDL with output produced before the cleanup. It should pin down several values: the table body height string, the page header and footer heights in mm, the HTML background colours, the font family written into the text runs, and the header font size in points. If any section type had member hiding, that comparison would catch it.